Reading users and weekly timetables from the TESA web service for synchronisation is implemented twice. The sync readers each open their own connection, check authentication, call the service and handle errors. Separately, the list of timetable ids used when validating and saving QualeTo timetables is fetched through yet another copy of the same timetable call. Any fix to connection handling, error reporting or null results has to be made in several places, and they have already started to drift. The synchronised users, cards, calendars, day types and rules must stay exactly as they are today.

Today `LeerUsuariosGruposYTarjetasTESAWSSincronizacion` checks `_Autenticated`, calls `EvitarErrorSSL`, builds a `UsersWebService`, sets its `Url` and calls `usersGetAll`. It throws if the result type is not OK, then maps each `userInfo` into an `ObjetoMigrableUsuarioTESA`, plus an `ObjetoMigrableTarjetaMiFare` when `cardId` is not empty. The timetable reader does the same with `LockingPlanWebService.timetableGet`, skipping ids 0 and 15 and emitting calendars, day types and calendar rules. Each wraps everything in a try/catch that clears `_Autenticated` and rethrows with its own message, and each has an else branch for "not connected". `LeerIDsHorariosSemanalesTESAWS` in the save path repeats the timetable call but only returns the ids.

The problem is duplication, not wrong output. The transport concerns (auth check, SSL workaround, URL, result-type check, null array, resetting `_Autenticated`) are copied into every reader that needs the same data. I want one place that fetches timetables and one that fetches users. The sync code should only do the mapping into migrable objects.

For timetables, the id reader already holds the whole transport block. It just throws the data away by projecting to ids. So I rename it to `LeerHorariosTESAWS`, have it return the full `timetableInfo` list, and let `ValidarYGuardarHorariosSemanalesQualeTo` do `.Select(t => t.id).ToList()` itself. That caller still gets every id, 0 and 15 included, which is what it had before. The sync reader then iterates `LeerHorariosTESAWS()` and keeps the `h.id != 0 && h.id != 15` filter and its comment locally, because that is a sync rule and not a property of the data. For users I route through `LeerUsuariosTESAWS()`. That reader probably already exists for another path, but it still needs a look. It must do the same auth check, SSL call, result-type check, and return an empty sequence when `userData` is null, or iterating it would fail. Keeping a separate copy of the web service block in the sync method, or adding a flag to one combined method, would only move the duplication around.

Error handling changes shape. The specific messages naming 'Usuarios' and 'Horarios Semanales' sync come out of these methods. From then on, whatever message the shared readers throw is what a failure reports. I need to check that those readers still clear `_Autenticated` in their catch and still throw when not authenticated, so the service notices a dropped session as before. The wording in logs may shift slightly. That is acceptable, but I should confirm nothing matches on those strings.

Everything inside the loops stays the same. `PAC_Persona` gets `IDTipoDocumento = 1` and the PIN. Every `Campo*` field is copied as before. The card is added only for a non-empty `cardId`. A null `timesAndDaysOption` becomes an empty array. `ExisteTipoDia` still deduplicates day types across timetables, and a `timeEnd` of "2400" still becomes a null `HoraFinal`. The day types are still appended after the calendars and rules, and the log lines counting them are unchanged. Timetables are still fetched once for sync and once for validation. This change does not try to cache them.

A test should feed fixed users and timetables through the shared readers and compare the full migrable lists with today's output. It should cover a user with and without `cardId`, and timetables 0 and 15 being skipped in sync but present in the id list used for saving. It should also cover repeated day combinations producing one day type, the "2400" end time, null arrays from the service, and a not-authenticated or non-OK response raising an exception and leaving `_Autenticated` false.